Resolved addresses from the Outlook add-in's address resolution carry only the raw address string. Downstream code needs each resolved address to also hold an optional second value and a set of related addresses, so resolvers can add richer information than a single string. Every place that builds a resolved address should supply these, empty by default, so behaviour stays the same until a resolver fills them in.

Today every ResolvedAddress in this resolution code is built from a single string. Single addresses use addressEntry.Address, recipients added through the collection use recipient.Address, and the sender uses senderEntry.Address. The single-address path seeds its results list with the raw input before ResolveInternal runs, so an untouched address comes back as it went in. I am widening ResolvedAddress to take two more arguments: a nullable second value and a string array of extra entries. I am not adding an overload that keeps the one-argument form. Making every call site pass the new fields explicitly keeps construction in one shape, and the compiler will point out any caller I miss.

At these call sites nothing new is known yet, so I pass null and an empty array. I use an empty array rather than null so consumers can enumerate the collection without a null check. Other constructors of ResolvedAddress elsewhere in the project, and the resolvers that will fill these fields, still need updating. A test should confirm that an address no resolver changes comes back with its original string, a null second value and an empty collection.